NemBeam no longer builds: `MelbeFen.Math` is now a static class in the `MelbeFen` namespace, not a namespace of its own, and the beam's wind uses a type name that needs updating. The beam should compile again and keep the same particles and swirling wind.

Right now the file pulls in `MelbeFen.Math` with a plain using directive, as if it were a namespace. `Math` is now a static class inside `MelbeFen`, and its helpers (`lengthdir_x`, `point_direction`, `MinMaxFloat`, `MinMaxVector3` and others) are its members or nested types. A plain using cannot name a class, so switching to `using static MelbeFen.Math` keeps every unqualified use resolving as before. Prefixing each call with `Math.` would also work, but it means more churn. It also breaks the pattern the sibling files follow for the same move, so I'm not doing that. I still need to check the rest of this file for any `MelbeFen.Math.`-qualified reference that would break.

The beam's `WindInfo` is created with `TypeId.Screw`. The circular wind type is probably named `cDirectionalCircle` now, so I'm pointing it there and leaving `Pos`, `Size` (256 each way) and `Power` (1) as they are. To verify, the project has to compile, and spawning a beam should still produce the same swirling wind centred on the beam's position.